The log-purge routine declares its context parameter with a hard-coded length of 100 characters, in two places. This can drift from the actual maximum log context length the database uses. The purge queries should use the same, single definition of that limit that the rest of the logging code relies on. That way a context is never silently truncated or mismatched when old log entries are removed.

The purge code builds two SqlCommands inside one transaction. Each declares `@ctx` as NVarChar with a literal size of 100, alongside the `@dt` cutoff (exclusive `to`) and an optional `@fr` (inclusive `from`). The literal 100 is a magic number that duplicates the column's length. If the log context column is widened, or other code writes contexts up to a different limit, these parameters would truncate the value. The purge would then match the wrong rows or none at all. The fix is to use the shared `cMaxLogContext` constant, which I need to confirm exists and matches the column definition.

I change both command parameter declarations so they stay consistent. I leave the date parameters alone. A test should purge a context whose length is exactly at the limit and check that only that context's rows older than `to` are removed.